In the automated scan scheduling code, the two "minimum days" variables have their names swapped. The one called minDaysToHaveRebuildRan actually holds the interval from the incremental scan schedule and gates the incremental update. The one called minDaysToHaveIncrementalRun holds the full rebuild interval and gates the rebuild. The scheduling behaviour is correct, but anyone reading or changing this logic is misled about which schedule controls which job. Make the names match what they hold and where they are used, and leave scheduling behaviour exactly as it is.

Right now the method splits fullRebuildSchedule and incrementalScanSchedule on commas. The first block reads scheduleStrInc[0]: "Daily" gives 1 and "Weekly" gives 7. If parsing throws, the catch defaults to 7. That value is stored in minDaysToHaveRebuildRan. The second block reads scheduleStrFull[0]: "Weekly" gives 7 and "Monthly" gives 30, with a catch default of 30. That value is stored in minDaysToHaveIncrementalRun. Further down, the rebuild branch, guarded by fullIndexRebuildScheduleEnabled, compares daysSinceLastRun.Days against minDaysToHaveIncrementalRun. The incremental branch compares daysSince.Days against minDaysToHaveRebuildRan. So each threshold does reach the right check. Only the labels are crossed, along with the comments that restate them.

The cause is plain naming drift. The values and comparisons are paired correctly, but each name describes the other job. That makes the block easy to "fix" the wrong way. Someone who trusts the names could swap a comparison and create a real bug where none exists today.

I considered leaving the names and adding a comment, or swapping which variable each comparison uses. Either would keep or introduce a mismatch. The cleanest fix is a pure rename. The variable filled from the incremental schedule becomes minDaysToHaveIncrementalRun, and the one filled from the full rebuild schedule becomes minDaysToHaveRebuildRan. The "set up the ..." comments and the "... is filled from" comments above each block get the same names, so they agree with the declarations. Every assignment in the try and catch paths and both comparisons get the matching name. The result is that the rebuild check reads minDaysToHaveRebuildRan and the incremental check reads minDaysToHaveIncrementalRun. Nothing else moves. The timeToRunIncrementalUpdate and timeToRunRebuild locals, which the try blocks probably also fill from the schedule strings, keep their names and handling.

Because this is only a rename, the edge cases carry over unchanged. An unrecognised kind that parses without error still leaves the threshold at 0. A parse failure still falls back to 7 for incremental and 30 for rebuild. The strictly-greater test on whole TimeSpan.Days also stays as written, including the effect that the existing comments describe for 7-day and "Daily" intervals. I am not revisiting that comparison here, so it stays outside this change. Both names are locals declared in this block, so no other file should need to change. I'll still search the project for any reflection or logging that might echo them.

A test should pin the pairing rather than the names. With the full rebuild schedule set to "Monthly" and the incremental schedule set to "Daily", a rebuild last run eight days ago must not trigger. An incremental update last run two full days ago, past its configured time of day, must trigger. Swapping the schedule kinds should make both trigger. A malformed schedule string should fall back to 7 days for incremental and 30 for rebuild. Passing these before and after the rename confirms the behaviour is untouched.